Several test classes that launch the player end to end each carry their own copy of two helpers. One finds the repository root by looking for the 001_GaldaNex folder. The other starts Start.exe player under mono in the test folder, with stubs/bin on PATH, a microphone name in the environment, the commands piped to its input and a two-minute wait. The copies have already drifted, for example in the microphone name. Any change to how the player is launched must be repeated in every copy. The tests should share one launch routine and keep their current behaviour.

Today this recording test class defines a private static RepoRoot that walks up from AppContext.BaseDirectory until it finds a directory containing 001_GaldaNex. BuildScene uses it to load Recording.uxml. The class also has its own Start(commands), which builds a ProcessStartInfo for mono running Start.exe player. It sets WorkingDirectory to the test folder, puts stubs/bin in front of PATH and sets IVE_MICROPHONES to "Microfono (USB)". It writes the commands to standard input, closes it, reads standard output and then awaits standard error, which it reads asynchronously. It asserts that the process exits within 120000 ms and returns output followed by error. The other player test classes repeat the same code almost word for word. They differ only in the microphone string ("Microfono USB" in one) and in how the input is composed ("frames 60" first, then the commands joined by newlines).

I am moving both helpers into one static class, PlayerRun, in the test namespace. RepoRoot keeps the same walk-up. Start takes the folder, the input text, a timeout in seconds defaulting to 120, and a params list of (name, value) pairs set as environment variables after PATH. That keeps the variable parts as arguments and lets each test keep its own one-line Start wrapper, so the call sites in the test bodies do not change. I am not giving the microphone a fixed default in the helper, because the tests disagree on its value and each should keep its own. The input stays a raw string, since the classes frame their commands differently.

The behaviour to preserve is the reading order: stderr is read asynchronously while stdout is read to the end. Reading stdout before stdin is closed could deadlock, so stdin must still be written and closed first. The wait converts seconds to milliseconds, so passing 120 gives the old 120000. In this file, BuildScene calls PlayerRun.RepoRoot. The remaining tests that start the player need the same rewrite. The using directives for System.Diagnostics here probably need a look once Process is no longer used. The existing tests running unchanged are the check.